The V6DT provider no longer builds against the current database and file-operation helpers. Several call sites use parameters that those helpers do not accept, or leave out an argument they now expect. The restore-database and archive code needs to match the real signatures again so the project compiles and backup, archive and rollback work. Behaviour should stay as close to today's as possible.

In this file, three places open a `Restore` database with a bare `Open()`: timestamp lookup, the uniqueness check, and fetching the latest timestamp. The archive step calls `Base.IO.FileOp.SafeMove` with `archiveRollbackFile: true`. Neither form matches the helpers as they now stand. `Open` takes a boolean that callers must pass explicitly, and `SafeMove` has no `archiveRollbackFile` parameter. Other callers have the same mismatch: in the rollback code, the filters, `Transfer.GetDatabase` and `PutDatabase`, `FileOp.GetFileSize` and `SafeDelete`. So this is one pass over the provider, not a local fix.

I pass `true` positionally to `Open` rather than naming it. Callers elsewhere have used different names for it, `write` and `reportMissingProc`, so the positional form is the one that compiles everywhere. I still need to confirm what `true` means to `Open` here. These three sites only read data, and a write-mode open would be a real behaviour change. Dropping `archiveRollbackFile` means the move no longer asks for that extra step. I should check whether anything in the rollback path relied on it. A test should open an existing restore database and read its latest timestamp and a restore-file row. It should also archive a current database and confirm the timestamped file exists and the entry is recorded.